The chromedriver update downloads the executable from a fixed address that is written into the code, and the update-check endpoint is also fixed. If the host or path moves, the app has to be rebuilt. Both addresses should be configurable without a rebuild.

When a chromedriver update is needed, the code renames the existing chromedriver.exe in Application.StartupPath to chromedriverOld.exe. It then uses WebClient.DownloadFile to fetch a new copy from a hard-coded URL. The same literal also appears in the Else branch, which downloads without renaming anything. Because the address lives in two places in code, changing the vendor's download location means editing both copies and rebuilding. I want to read the URL from My.Settings.ChromeDriverUrl in both branches so the address is kept once in configuration. The existing URL probably becomes that setting's default.

The product-version check elsewhere has the same problem, so it should read My.Settings.ProductVersionUrl. Both settings need to be defined in the project's settings, and that still needs a look. An empty or wrong setting will make DownloadFile throw. A test should confirm that the download target comes from the setting and that the rename and download flow is otherwise unchanged.